Receiving a file over XFile fails: the receive progress callback passes a file name whose length the interop layer cannot know. The receive should finish, and the received file's name should appear in full in the receive-name box.

The m3xRxCB delegate declares file_name as a bare Byte[]. When native code calls back into managed code, the marshaller has no length for that array. The doc comment already warns that it "should be read with care", so whatever RxStatus gets is not a usable name. The native side hands over the name in a zero-padded buffer of 260 bytes. So I want to declare that size on the parameter with MarshalAs LPArray and SizeConst = 260. That way every callback delivers the whole buffer. Another option is to take an IntPtr and copy the bytes by hand, but that would push pointer handling into RxStatus. Since the size is fixed, the attribute is simpler. I'll also rewrite the comment so it states the fixed size.

The padding means the decoded string will carry trailing NULs, and consumers may need to trim them. The receive path also needs a NUL-terminated folder path, and that is changing in the form code. A test should receive a stored file into a folder and check the status text "Receive Success". It should also check that the file's bytes arrive, that the name box reads "photo.jpg" once NULs are trimmed, and that the progress bar reaches its maximum.